The enemy spawn roll in EnemyGenerator uses a throwaway variable name, `wut`, for the random value that picks mini-boss, elite or regular. It should carry a clear, descriptive name so the tier-selection logic reads plainly, with spawn behaviour left exactly as it is.

Inside the spawn loop, EnemyGenerator draws one value with Random.Range(0f, 100f) and stores it in `wut`. It compares that value to chanceOfMiniBoss first and then to chanceOfElite, and anything left over falls to the regular branch. The comment above already explains that one roll serves both tiers and that elite chance is effectively chanceOfElite minus chanceOfMiniBoss. The name `wut` says nothing about that. I'm renaming it to `roll` so the name matches the comment's wording and each comparison reads as "roll below threshold".

This is a rename of a local variable only. The range, the order of comparisons, the strict less-than checks and the eliteEnemiesPerRoom increments all stay the same, so spawn distribution doesn't change. The variable is local to this block, so nothing else needs updating. There's no new behaviour to test. Any existing test of tier distribution should pass unchanged.